When an exam is selected, the report screen needs to keep some state on each exam row. This covers the consent flags it works out from the patient's age and the default ultrasound and elastography comments used in single elastic image mode. It also needs to reach the exam's underlying data, including the device-specific data of ObbeVik exams. The exam view model has nowhere to hold or expose any of this today.

The view model wraps a private `_exam` and exposes patient fields such as `PatientFirstname` on top of it. The report screen's selection and publish logic expects to store per-exam consent flags and two default comment strings on the row. It also expects to read the raw exam, for example to check whether it is an ObbeVikExamData. None of these members exist yet, so that screen code has nothing to talk to.

I'll add plain settable properties for the flags and the two comments. I'll make the flags nullable so that "not yet computed for this patient" is different from any real flag value. For the exam I'll add a read-only accessor that returns `_exam` itself, not a copy, so type checks and edits reach the real object. Nothing shows that these need change notification, but any XAML bindings to them still need a look. Tests should check three things: the flags start as null, the accessor returns the same instance as the wrapped exam, and the comments round-trip.